Many test classes read the player id by opening PlayerPrefs.json in the session's data folder, parsing the JSON and taking "ID", each with its own copy of that code. Some also borrow StartTests' helper. There should be one shared place to get a session's player id, so the tests stay consistent and easier to maintain.

In LevelTests, NewPlayer plays the mode-choice click, then reads PlayerPrefs.json under session.data, parses it with System.Text.Json and looks up the record in server.rules.Players by that id. EndlessTests, CustomisationTests, StoreAndRewardTests, HallowmasTests and GuideTests repeat the same few lines. StartTests has an internal static PlayerId helper, and ReplayTests and RankingPvpShareTests call it across classes, which ties them to an unrelated test class. The id belongs to the session's saved state, so the lookup fits best as a method on GameSession.

I will add a PlayerId method to GameSession that reads and parses the file. Every caller, LevelTests included, then uses session.PlayerId(), and I remove StartTests' helper. GuideTests still reads prefs itself to check isMovie, so it keeps that read and only uses the new method for the id. The behaviour does not change. The method reads the file on each call and does not cache, so StartTests still sees the current id after its second Play. The existing tests should pass unchanged.